Two problems need fixing. When the handler gets a site, the base site-change notification never fires, so base-class setup is skipped. Separately, the native z9 support check reports support by default, even for items where support was never confirmed. Both should behave correctly.

In OnSiteChanged, base.OnSiteChanged(e) is called only inside the Site == null branch, before the DataViewHierarchyAccessor cleanup. So when a site is assigned, the override does nothing at all and the base class never learns of the change. The fix is to call the base handler once, unconditionally, at the top. The detach cleanup stays under the null check, and the base call still runs before that cleanup, as it does now. I'll update the comment so it says only the base handler runs on assignment. I'm not calling base after cleanup, because the existing detach path already calls base first.

In nativez9Supported, fSupported starts out true. Any path that doesn't explicitly set it, such as an unknown or missing ORIGIN property, ends up reporting support. It should start as false, so support is claimed only where the later logic sets it. Callers that relied on the permissive default probably need a check. Tests should pin two things: the base handler fires on both attach and detach, and an item with an unrecognized ORIGIN reports no support.